The compiled view classes, the recruitment request page among them, import a long tail of namespaces they never use: Application Insights, Kendo tag helpers, component-library namespaces and several domain namespaces. These stray imports tie the views to packages and projects they do not need, and keep the build from being trimmed. Each view should import only what it actually uses. The recruitment request page should still render and work as a plain form: the request's fields, its language grid, and a save that posts back to the same action.

Right now the recruitment request view class carries using directives from _ViewImports.cshtml, RootObject.cshtml and RecruitmentRequest.cshtml. Those include Microsoft.ApplicationInsights.AspNetCore and its JavaScript namespace, Kendo.Mvc.TagHelpers, Kendo.Mvc.UI.TagHelpers, ObreVio.Objects.Domain.Organisation, Competence and General.Aggregates, and four ObreVio.B2E.UI.ComponentLibrary namespaces. As far as I can tell, the page body needs only ObreVio.Objects.Domain.Common, ObreVio.Objects.Domain.Recruitment, Kendo.Mvc.UI, the MVC rendering namespaces and System.Threading.Tasks. The rest is dead weight that probably survives from copied view imports. The other view classes (the performance popup, Recruitment, DefineTargetForm) have the same problem, so I'm cleaning them in the same pass.

I'll drop each unused using but keep the #line / #line default / #line hidden markers around it. That keeps the line mapping back to the .cshtml sources intact. An empty mapped region does no harm, and it is a smaller change than renumbering everything. I'll also give the class its ExecuteAsync body so the page is the plainest working form. It posts to the current route action on the Organisation controller, writes the hidden Id and the model editor, and renders the Kendo grid of PerRequestLanguageInfoDTO through the existing language grid helpers.

The edge case I care about is an extension method or type that only resolves through one of these namespaces, such as Localizer.Get; Html.Kendo() is not one, since it resolves through the kept Kendo.Mvc.UI. Those need a careful check, because removing their namespace breaks the build in a way that is easy to miss. The _ViewImports.cshtml sources probably need the same trimming so the classes are not regenerated with the old usings. A test should pin down that the views compile, and that the recruitment request page renders the form with its language grid and posts back to its own action.